In the free edition, picking more than 5 videos in the video-count dropdown of the hashtag finder (and of Discover) opens the upgrade popup, but the dropdown stays on the picked number instead of returning to 5. The count should snap back to 5 on every screen with this dropdown, so what the user sees matches the free-edition limit.

Right now the select has two handlers. HandleSelectionChange is attached to oninput, and the int binder that writes MaxResult is attached to onchange. A browser raises input first and change second for one pick. So on the free variant the handler resets the count to 5 and opens the popup, and then the change binder parses the posted "10" and writes it straight back into MaxResult. The reset is lost. The comment above the handler even states this order ("before the onchange binder"). Discover has the same wiring for VideoCount, and TagFinder probably does too; it still needs a look.

The smallest fix is to swap the two events. The binder moves to oninput, so MaxResult is written first. HandleSelectionChange moves to onchange, so it runs last and its reset to 5 is final. I could fold the binding into one handler instead, but swapping keeps the generated binder and its int parsing unchanged and touches only two attributes per component. The handler's comment and Discover's summary need updating to describe the new order. A test should render Discover, TagFinder and HashtagFinder under the free ProdCode, raise input and then change with "10" on #no-video, and assert that the value attribute is "5" in each and that AppStateService.IsUpgradedPopup is true. It should restore ProdCode afterwards so other tests are not affected.